The 过滤 button on the 商品调价 list does nothing useful yet. It should let the user enter part of a product code and a date range, then show only the price adjustments whose code contains that text and whose date falls in that range. "Show all" should still bring back every adjustment.

Right now the list keeps one adapter, da, and reuses it with its connection. Each refresh clears ds, because Fill would otherwise add rows on top of the old ones. It then sets da.SelectCommand.CommandText to strselect and fills "tjd". The list can already take a query string through Strselect, but the typed code and the two dates have to get into it somehow. I don't want them pasted into the SQL text. That breaks on quotes in the code and depends on how dates are formatted. So the dialog will also pass a matching set of SqlParameter values through a new internal QueryParams property, set together with the query.

Since the command object is reused, its Parameters collection still holds the previous run's values. I clear it and then AddRange the current queryParams before every Fill, so names don't get duplicated. AddRange rejects null, so I still need to check that the initial load and the "show all" path leave an empty array rather than null. A test should apply a code fragment and a December range, expect only the matching row, then click show all and get all three rows back with no error messages.